The ContractVersion attribute on the GameListEntry class points at a contract type that does not exist: it names GamesEnumerationContract inside the GamesEnumeration sub-namespace. The attribute should reference the real contract type so that the file compiles and the contract metadata is correct.

Right now GameListEntry has a ContractVersion attribute whose typeof argument is global::Windows.Gaming.Preview.GamesEnumeration.GamesEnumerationContract, with version 65536u. That path is probably wrong. The WindowsRuntimeType attribute just above it names the contract as "Windows.Gaming.Preview.GamesEnumerationContract", which puts the contract one level up, in Windows.Gaming.Preview, and not in the GamesEnumeration namespace where the class lives. My guess is the generator used the class's own namespace when it built the contract's type name. As a result the typeof points at a type that probably doesn't exist, and the code either fails to compile or binds to the wrong type.

The fix is to change the typeof to global::Windows.Gaming.Preview.GamesEnumerationContract so it matches the WindowsRuntimeType string, and keep 65536u as it is. The same mistake probably shows up on other types in this namespace, and in whatever emits these attributes, so I still need to check those. A test should confirm that the ContractVersion attribute on GameListEntry resolves to the same contract type that WindowsRuntimeType names.